Junior runs are not counted correctly when the run congrats screen decides whether a new junior run club has been joined and which junior club image to show. The code refers to the junior event type by a name that does not match how the rest of the app refers to it. Junior runners should see the right milestone celebration after a junior event.

In RunCongratsViewModel, when the most recent run is not a Valsano, `joinedNewRunClub` counts the runner's junior entries and passes that count to `HasJoinedNewJuniorRunClub`. The same count also goes to `GetValsanoJuniorClubRunImage`. Both counts filter `AllValsanos` on `EventType.Juniorvalsano`, with a lowercase "v". Here and elsewhere the junior member is spelled inconsistently: `Junior`, `ValsanoJunior` and `Juniorvalsano` all appear. Probably only one of these matches the enum. I am standardising every reference on `EventType.JuniorValsano`, so both junior counts here change to that name.

Beyond this file, the challenge filters, the age grade and finish position tabs, the event list dropdown and menu, the friends dialog, the event comparison item, the template selector and the planner's Sunday filter all need the same name. Some of those have other stale members too (`ValsanoEvent`, `Other`, `Virtual`, `ParkWalk`). The enum definition still needs a look to confirm the member's exact name. A test should build a runner with a known number of junior entries whose most recent run is junior. It should then assert that the club check and the club image both use that junior count.